The accessors on LocalizedResources have numbered or misleading names such as GetBitmapResource1, GetBitmapResource7, GetBitmapResource8 and GetTagString. Code that sets images and text on the report form's buttons and save dialog is hard to read because these names say nothing about what comes back. GetTagString also suggests a tag value, yet the save dialog uses it for its Filter and Title. Each accessor should have a name that describes the resource it returns. Every caller across the forms should use the new names. Runtime behaviour must not change.

Right now the report form's InitializeComponent assigns button images through LocalizedResources.GetBitmapResource8, GetBitmapResource1 and GetBitmapResource7. It sets both saveFileDialog1.Filter and Title from GetTagString. Each accessor only fetches an object or string from the resource manager under a key passed through StringDecryptor.DecodeString. The method name is the only clue to what a caller gets back, and a number tells a reader nothing.

I want names that match how each image is used. The OK button shows a cross, so GetBitmapResource8 becomes GetCrossImage. kryptonButton1 shows details, so GetBitmapResource1 becomes GetDetailsImage. kryptonButton2 saves a PDF, so GetBitmapResource7 becomes GetSavePdfImage. GetTagString becomes GetEmptyText. That name describes the value rather than one caller's use of it, and the save dialog and InputDialog's text box Tag both use it. The language bitmaps that PlagiarismForm puts on _languageButtonSpec get ordinal names, GetFirstLanguageImage through GetFourthLanguageImage. This is a good place to note that the ordinals do not follow the old numbers: GetBitmapResource11 becomes the first and GetBitmapResource10 the fourth. The other option is to leave the names and add comments. Comments drift out of date and do nothing at call sites, so renaming is the better choice.

This is a rename only. Resource keys, casts and return types stay as they are, so behaviour should be the same. The risk is a caller I miss. Because the methods are internal static, the compiler will report any stale reference. I need to update the report form, PlagiarismForm's language switch handlers and its locale-restore branch, and InputDialog. I should also search for string-based lookups, but reflection on these methods is unlikely. A few accessors nearby, such as the one between GetThirdLanguageImage and GetMoveUpImage, keep their current names in this pass.

A build is the main check. After that, a simple smoke test should confirm three things. The report form's buttons still show the same images. The save dialog gets the same filter and title text. Switching each of the four locales still sets the matching image on the language button.